Reading a whole level back from a store built with min/max mipmaps does not work correctly. Such stores keep three values per voxel (value, block minimum, block maximum), but the volume created to receive the level uses the input's colour format, with its smaller channel count, so whole bricks do not fit. Loading a min/max store's coarser level should give a volume that holds all stored channels, so callers can read each block's minimum and maximum next to the averaged value. Ordinary stores should behave as they do today.

Both store readers, the in-memory one and the one with read threads, build their target volume in CreateVolumeData as new VolumeData<T>(size, format.Format). That is the input's colour format. When the store was written with min/max mipmaps, storeChannels is greater than channels, so a brick carries more values per voxel than the volume has room for. The volume's channel count has to follow the store, not the input.

I'll add a small internal static helper on the shared base class that takes the input PixFormat, storeChannels and channels. When the two counts are equal it returns input.Format unchanged, so plain stores keep exactly their current format. Otherwise it asks VglParser.tryGetFormat for a colour format with storeChannels channels. It does not try to derive a "min/max" format from the input's own format. I'd rather keep one path that handles any channel count than special-case grey versus RGB. If no format exists for that count, the option is None, and I throw an exception naming the count rather than build a mismatched volume. Both CreateVolumeData overrides then call the helper, which keeps the two readers consistent.

A test should build a min/max store from a raw file with small bricks, open level 1 through GetVolumeData, and read the tensor as VolumeData<ushort>. For one level-1 voxel, channel 1 should equal the block's minimum input voxel and channel 2 its maximum, and channel 0 should lie between them. While I'm there it is worth pinning down the Lerp helpers the generator uses: NaN filtering, max, and Min with its two weights.